The simulator's debug dump lists enabled GUITextures and enabled Renderers together on one "encendido" line, showing only object names. When debugging the HUD, I can't tell which texture a GUI element shows or where it sits on screen. Each enabled GUI texture should be reported separately, with its current texture and pixel rectangle.

Right now the dump builds one sequence of names: every enabled GUITexture's gameObject name, followed by every enabled Renderer's name. It prints that sequence space-separated after "encendido:". For HUD work this is too thin. Elements like the help button swap textures (for example "help" and "helpOver"), and panels move, so a bare name hides exactly the state I need. I'll keep "encendido:" for enabled Renderers only. GUI textures get their own "texturas:" line, one entry per enabled texture: object name, texture.name and pixelRect.

Entries there contain spaces, so I'll separate them with ", " to keep them readable. Anything that parsed "encendido" to find GUI names probably needs a look, because those names move to the new line. One edge case: a GUITexture with no texture assigned would throw on texture.name. I'm assuming every enabled one in the scenes has a texture, but that is worth checking.